On Mono, the ST-3 return screen drifts out of step with the return it edits. Picking a value in a drop-down list, such as the A10.2 receiver-under-68 choice, never reaches the return, so dependent pages like B2 do not appear. Totals the return works out, such as the C1 total, do not appear in their boxes. Pressing Validate on the toolbar loses whatever is in the box being typed in. The interest calculator's rows collapse to a sliver. The screen should behave as it does on Windows, because on Mono users see and file wrong figures.

The return form binds its controls to the return's objects, through BindingSources and sometimes straight to objects that raise PropertyChanged. It relies on Windows Forms to do three things. It should write a drop-down list's Text on each change. It should read a control again when its object reports a change. And Form.Validate should commit the focused box. Mono does none of these. A pick in a DropDownList raises no TextChanged, so the OnPropertyChanged binding on Text never writes. ItemChanged from a BindingSource, and a PropertyChanged from a directly bound object, do not refresh the bound control. ContainerControl.Validate is not implemented, and the toolbar button takes no focus, so nothing triggers validation. The interest and penalty grids set RowTemplate.MinimumHeight = 2 while the template height is still unset. Mono then lifts the height only to that minimum, and the rows end up tiny.

I don't want to rewrite every binding by hand. The form already funnels its setup through one place, where the calculators' BindIt calls sit, so I walk the bindings once there. For each binding I hook its BindingSource's ListChanged (ItemChanged only), or the bound object's PropertyChanged filtered to the binding's own field, and call ReadValue. I skip the read when the control is focused, so the box the user is typing in keeps what they typed. For a DropDownList ComboBox bound on Text with OnPropertyChanged, I write the value on SelectedIndexChanged, but only when the combo has focus. That way programmatic fills during load don't push values back. The walk must also cover tab pages that are currently detached (TabPagesOrder entries with no Parent), plus the late-fee and calculator controls. For Validate I shadow it with a commit routine. It descends through ActiveControl to the innermost focused control, then climbs to the form and writes every OnValidation binding on the way. frmAbtCalculator gets the same shadow, and frmGAR7Challan reuses the follow routine, so both are shared and Friend. For the grids, assigning RowTemplate.Height to itself before the minimum pins the default height.

Edge cases include duplicate handlers if setup ran twice. That probably doesn't happen, but it's worth a look. Another is that a ReadValue on a focused control is skipped, so it shows stale data until it is refreshed later.

The tests should pin each symptom. Focusing the A2 combo and picking Yes should set ServicePart(0).A10_2 and make TabPageB2 present. Typing 1000 and 2500 into C1 and moving focus should give C1_Total 3500 in the model and "3,500" on screen. Typing a name and clicking ValidateToolStripButton should reach PartA.AssesseeName. With interest ticked, the editable calculator rows should be at least one font height tall. The challan test should also check that txtAmtWords shows the computed words.